The ZigZag indicator's calls to iLowest and iHighest are cluttered. They use redundant int casts and the fully qualified IndicatorInterfaceCSharp.IndicatorInterface.Series enum path. I want these calls to read cleanly and match the simpler style used elsewhere in the indicators, with no change in behaviour.

Inside the shift loop of ZigZag, back and res are set by casting the results of iLowest and iHighest to int. Each call also spells out IndicatorInterfaceCSharp.IndicatorInterface.Series.MODE_LOW or MODE_HIGH in full. The results then index Low(back) and High(res). The casts suggest those functions once returned something other than int. Since back and res are int and are used as bar indices, I expect both functions already return int, so the casts do nothing. I still need to check the signatures, because if either returns long or double, removing the cast would not compile.

To shorten the enum to Series.MODE_LOW and Series.MODE_HIGH, the name Series has to resolve in this file. It probably resolves through an existing using directive or the base class scope, but I need to confirm that, and add a using directive if it does not. Other indicators are getting similar cleanups, such as inlining temporaries, and none of them change logic. So a test should show that the zzH and zzL buffers are identical for the same input data and Depth.